When parameters are fetched from a system task agent before any parameter row is loaded, the adapter silently throws the fetched values away. Agent parameters should always replace whatever the adapter holds, the way loading new parameters does, so scheduled runs pick up their saved settings.

In the adapter, GetParamsFromAgent calls the report BO's GetParamsFromAgent and gets back a NOBatchElecInvcDataSet. It merges that into procData only when procData.NOBatchElecInvc.Count is greater than zero. With an empty set, the fetched values are dropped. The current test even documents this: it asserts a count of 0 and calls GetNewParameters before a second fetch succeeds. Making callers seed a row first is a workaround, not a fix. So I remove the guard and always Clear then Merge with MissingSchemaAction.Ignore, which matches how new parameters replace the data.

The loaded-row path already did Clear then Merge, so the behaviour when a row is loaded should stay the same. Other callers may rely on the old no-op, and they probably need a look. I rename the test and drop the seeding steps. It should pin down that one GetParamsFromAgent call on a fresh adapter yields a row whose AgentSchedNum is 1L.